The domain layer carries using directives that nothing references, which clutters files and produces compiler and analyzer noise. The tyre-in-use command record also needs to be extendable from another source file, for example to add members or helpers alongside it, without growing this file. Its behaviour and constructor shape must stay as they are.

In this file, the namespaces for domain events and domain utilities, and the alias that maps LavoroServizio to the Entities type, look unused by the nested command records. I'll remove them, keeping the core, events, validation, entities, value objects, infrastructure services, NodaTime and Resources imports. I need a build to confirm nothing still depends on the removed namespaces or on the alias. Other files in the domain get the same kind of pruning of stale usings.

I'll mark CreaOAggiornaDatiPneumaticoInUso as a partial record so a companion declaration can live elsewhere. Only the declaration modifier changes. The constructor, the base record CreaOAggiornaDatiPneumaticoBase and the Nuovo flag stay untouched. Any other partial part must sit in the same namespace, be nested inside SchedaDiLavoro, which is already partial, and match its accessibility. A positional part must not repeat the constructor. A test should check that building the record through its constructor still gives the same values and equality as before.